Save slots are numbered from zero, so with maxSaves set to 3 the valid slots are 0, 1 and 2. Today Persistence still accepts a position equal to maxSaves when saving, loading or deleting. That acts on a file beyond the last slot the saves list knows about. Saving, loading and deleting should ignore any position outside the list's range, so nothing is written, read or removed for a slot that does not exist.

SaveGame, LoadGame and DeleteGame each begin with the same guard: return if position is greater than PersistenceSavesList.Instance.maxSaves. A position equal to maxSaves passes that guard. The method then builds a file name for that slot and saves, loads or deletes it. The scene builder sets maxSaves to 3 and creates exactly three slots, SaveSlot0 to SaveSlot2, and SaveSlotLabel indexes list.saves[slot]. That makes the intended slots zero-based, so maxSaves is an exclusive bound and the check is off by one.

I'll change all three guards to use greater-than-or-equal, which keeps them identical. I'm not adding a lower-bound check for negative positions. It would be a separate decision, and nothing in the scene produces a negative slot, though it still deserves a look. GetFileName, ReloadSaves and the way saves is sized probably need checking to confirm they assume the same 0..maxSaves-1 range. A test should show that a position of maxSaves - 1 saves, loads and deletes normally. It should also show that maxSaves writes no file, leaves the game state untouched on load, and deletes nothing.